The login test's comment says the crash on a late guest-status answer happens in Global.cs at line 74. The guest-login code now lives in its own GuestLogin.cs, so the comment points readers to the wrong file and should be corrected.

The guest-login class now sits in a file of its own, and the file that held it before now holds the partial Global class. In GuestLogin.cs, line 74 is inside UpdateGuest. It is the call that fetches the loginView through Global.m_pLoginView and passes it GlobalVariable.m_bGuestStatus. That is the dereference that throws once the lobby has destroyed the login view. So the test comment that cites Global.cs is stale, and the fix is only to name GuestLogin.cs instead.

The assertions do not depend on file names. The test checks that kTouristStatus is sent after kTouristLogin. It checks that EngineHost.Loop recorded exactly one NullReferenceException. It checks that the exception's stack trace contains "GuestLogin.UpdateGuest", which is a type and method name and stays the same after the move. I leave the test logic alone and only make the comment point to the right file.